The city tests build their own city buttons: a bare GameObject with a CityButtonMng, tagged by hand. They also find the upgrade button with an ad-hoc search. So they exercise buttons the real screen may not have, or may not wire that way. Clicking the floors and building buttons should go the way the game's own button line does. Floor selection should use the scene's actual floor button, so the tests check real behaviour rather than test-made objects.

Today City() makes a new GameObject named "city " + tag, adds a CityButtonMng, sets city_bt and then the floor, building and level fields. Floor selection goes through City(CityButtonTag.CityIdx, 1), which is a fabricated button. The upgrade test finds the CityBuildingUpgrade button by searching GameManager.CityMng's children with Single(). Play.Click for ButtonMng is moving to Host.Button, which produces the button the start's `button` line would click. I'll route City() through Host.Button(tag) too and keep setting city_idx/cIdx, cCity and cLevel on what it returns. The upgrade click becomes Play.Click(Host.Button(CityButtonTag.CityBuildingUpgrade).gameObject), which drops the hand-rolled child search.

For floor selection, the scene filler now tags each CityManager.city_bMng[i] as CityIdx with city_idx = i, matching CityButtonMng's CityFloorSelect(city_idx). So the test can click the scene object "city_bMng[1]" directly. Clicking that real object is better than building a CityIdx button, because it checks that the floor button really exists and selects floor 1. The upgrade test should still pin the same outcomes. userData0[28] should drop by everlasting_up_point[1] from 100. The kept city row for c_idx 1 should show c_level 2, and userData16[4] should become 2. If Host.Button can't resolve a tag for a city button, these tests will fail loudly, and that is the wanted signal.